In the lightspot correction tool, loading a cabinet or screen database that turns out to be invalid or does not fit the current screen still changes the state that was loaded before. The refusal message appears, but the coefficients from the earlier good database are already lost or overwritten. Later steps, such as saving, simulating or reading cabinet coefficients, then work on the rejected data. A database that the tool refuses should leave everything exactly as it was before the attempt, so a bad file picked by mistake cannot silently damage ongoing work.

Today both the cabinet branch and the screen branch start a worker thread that calls loadCabinetDataFromDb or loadScreenDataFromDb. They pass the form field _coefsDB straight in by ref. While the thread runs, the UI shows the processing dialog. When it closes, the code checks bRet, iCol, iRow, the array and whether iCol * iRow * 9 matches its length. A further screen check can also refuse the file. If either check fails, the method returns after a message box. By then, though, the loader has already written into _coefsDB, whether it gave back a new array, null or a wrong-sized one. So a refused load still replaces the stored database coefficients.

The fix is to load into a local array, which I'll call coefs and declare beside iCol and iRow. I validate that array instead of the field. I assign _coefsDB = coefs only after both the validity check and the screen check pass, just before the existing code that reallocates _coefsNew when its length differs from _coefsDB. That way _coefsNew is only touched once the load is accepted. I considered snapshotting _coefsDB and restoring it on each early return, but that repeats code and is easy to miss on a future return path. Staging into a local follows the same pattern the code already uses for iCol and iRow. Those are plain locals, so a failed load leaves no trace through them. cabinetsNames is an out parameter on a local, which probably needs the same kind of look, but the failing case here is clearly the coefficient buffer.

There are a few edge cases. The loader might return true but hand back null, an empty array or a mismatched length, and each of those must still leave _coefsDB alone. Being refused by the screen check after a valid read must also leave the old data. The lambda captures coefs, and it is assigned only on the worker thread before the UI reads it after the dialog, so the ordering stays as it was with the field. I assume the dialog's return is what orders the two threads. Whether other locals or controls, such as the cabinet combo box, are refreshed before the refusal points is worth a look, but those paths are untouched here.

The UI test for cabinets has to change its order. It currently loads the wrong databases first and the good one last, which never shows whether a refusal preserves state. I'll move the wrong loads after the good load and after reading the averages. The following save, topology click and simulation then show the earlier database is still in effect. In the test setup, the small database gets a distinct coefficient seed, so its values differ from the good file's "A" cabinet. If it were ever applied, that would show up.

The test should pin down the following. After a valid cabinet load, attempting each refused database still gives the same cabinet list, averages and saved or simulated output as without those attempts. Ideally the screen branch gets the same check.